After a race ends and the player taps Next on the results board, the next level loads but the game still treats it as the race just finished. That race probably gets the old race's prize table, progress and title, and its replay is saved over the earlier race's replay. The same happens when Next wraps from the last race back to race 0. Races reached through Next should behave exactly as when started directly, and each race's saved replay should stay its own.

When Next is tapped, NextRaceButton works out the next id as GlobalSettings.CurrentRace + 1 and leaves CurrentRace unchanged. It takes the title from RaceTitles[id] but never stores it in CurrentLevelTitle. The coroutine then saves the replay and loads type + id, but LevelInfo.LevelID still holds the old race. So the new level probably runs with the previous race's state: its prize table, its RaceProgress, the wrong "enough $ to race" target, and a replay saved under the previous id. The wrap-around branch already sets CurrentRace to 0, but it has the same problems with the title and LevelID.

The fix has two parts. I advance CurrentRace where the next id is chosen, with ++GlobalSettings.CurrentRace, and set CurrentLevelTitle at the same point. Then I set LevelInfo.LevelID to the new id only after manageReplay.saveReplay() has run. The order matters: if LevelID changes first, the finished race's replay would be filed under the next race's id, which is the overwrite I am trying to stop.

The test should reach a race only through Next and then check that race's own results: "$1500" on the board, RaceProgress of 1, the message naming Race 3, and the cost of Race 3 taken from whatever points the player has at that moment. It should also check that R_0_VP is untouched once race 1's replay is saved. For the wrap, the test starts race 3, goes round to Race_0, finishes it and presses Next again. R_3_VP must stay the same while R_0_VP is replaced. A small helper that runs the count-up, taps Next and checks the loaded level keeps these steps short.